When an imported item links to an item in another store, the rewritten link points at an id that doesn't match what that other store's import produced, so cross-store links break. Links should resolve to the same new id the linked store's import assigned to the target item.

In this converter, when a link carries both a non-empty brain id and thought id, I compute the new thought id with GuidUtility.Create(attachment.BrainId, guidString). That seeds the deterministic id with the destination store's id. For links into the same store that is fine. For a link into a different store, though, that store's own import probably derived its item ids from its own id. So the link lands on an id nobody owns. The fix is to seed with brainIdGuid, the linked store's id parsed from the link, which is also what localBrainId is already built from.

I'll rewrite the comment so it says the derivation follows the linked store's import. For same-store links brainIdGuid presumably equals attachment.BrainId, so their behaviour shouldn't change, but I still need to check that. I should also check that the other importers derive ids the same way. A test should convert a link to another store and assert that the resulting short guid equals Create(otherStoreId, originalId). A second test should confirm that same-store links keep their current ids.